When bills are synced into the A8 V993 ERP, the header insert sometimes hands back the wrong new header id, so detail rows can be written against the wrong bill. The warehouse (Ktypeid) on the header is filled with the employee id. When the bill-date override path is not taken, the BillDate parameter is never supplied. All three need fixing so synced bills come out correct.

The header insert batch ends with `select @@IDENTITY`. Callers pass that value on as indexId to the detail writers. @@IDENTITY returns the last identity made anywhere in the session, triggers included. So if the BillIndex insert fires a trigger that writes to another identity table, we get that table's id. Also, the `where Not EXISTS` guard can skip the insert. In that case @@IDENTITY would still return an identity left over from an earlier statement in the session instead of NULL. SCOPE_IDENTITY() is limited to the current scope, so it fixes both cases. Next to it, "Ktypeid" is bound from row["etypeid"], which is plainly a copy-paste slip. It should be row["ktypeid"].

In the update path, BillDate is only added as a parameter inside the branch that rewrites the date through GetBillDate. When that branch is skipped, the SQL still probably refers to @BillDate, so it fails or the date is lost. I'll add an else that binds the unchanged indexTable.Rows[0]["BillDate"]. That is simpler than moving the single AddInParam call out of the branch, and it keeps the override logic on its own. Tests should check four things. The returned id matches the inserted row, even with a trigger on BillIndex. A duplicate bill yields NULL rather than an old id. Ktypeid matches the source ktypeid. BillDate is saved when no override applies.